The cut-planning code names its core settings after things they have nothing to do with. The minimum usable offcut size is called something like "elapsed time". The switch that makes the planner avoid awkward leftover strips looks like a direction index. The bounds of the unwanted leftover range read as a column-width scale and a cut height. Anyone tuning or debugging the layout logic is misled about what each value controls. I want these settings named for what they mean, consistently in every file that uses them, with no change to the layouts the planner produces.

In the placement routine, one value gates every candidate offcut. That value is currently the field `elapsedTime`. A part only becomes an active entry in `candidateItems` when its width and height are both at least that value. The `edgeScore` bonus only counts a remaining strip (`restHeight` or `restWidth`) when the strip meets the same threshold and the adjacent dimension of `area` is strictly greater than it. A second group of three values controls whether `rows` or `columns` is reduced by one. That happens when a flag field, `directionIndex`, equals 1 and the remainder falls inside the inclusive range from `columnWidthScale` to `cutHeight`. The result is that the layout gives up a row or column instead of leaving a sliver of a size nobody wants. The same pattern appears twice in this routine, once for the normal orientation and once for the rotated piece.

The problem is entirely in the names. `elapsedTime` is a minimum offcut dimension, not a time. `directionIndex` is a 0/1 switch for leftover-range avoidance, not a direction. `columnWidthScale` and `cutHeight` are the lower and upper bounds of that range. The form code supports this reading. It sets the threshold to 0 and sets the flag from `isRunning`, a boolean that really means "avoid leftover range". It also bumps `columnWidthScale` to 0.1 when it is zero, which is what you would do to a range minimum.

I will rename in place rather than bundle the values into a settings object or pass them as parameters. Every routine reads them as shared fields, and moving them into a structure would touch far more code than a rename and carry more risk. The new names are `minOffcutSize`, `leftoverRangeCheck`, `leftoverRangeMin` and `leftoverRangeMax`, with `avoidLeftoverRange` for the form's boolean. I am keeping `leftoverRangeCheck` as an integer compared against 1 and 0 rather than turning it into a bool. That keeps every expression textually identical apart from the identifier, so the change cannot alter the `&`/`|` evaluation or any comparison.

The edge cases to watch are about preserving each comparison exactly. Some tests are `>=` and some are strictly `>`. The range bounds are inclusive on both ends in this routine. One of the other planner files phrases the same test in negated form, with `< leftoverRangeMin | > leftoverRangeMax`, combined with `leftoverRangeCheck == 0`. A careless edit could swap min and max or flip an operator, so I will keep each operator and operand order as it is.

The rename has to land everywhere at once. That covers the other two planner routines that use the same fields, the form code that initialises them, and wherever the fields are declared. It probably also covers any option-dialog bindings or saved settings that read or write them, and I still need to check those. Any place that persists these values under the old names needs a look so that saved user options keep loading. A leftover reference to `elapsedTime` or `cutHeight` elsewhere would be a compile error, which is the useful safety net here, unless some access goes through reflection or string keys.

For verification, a test should run a fixed job before and after the rename and assert identical output. The job needs several pieces, a nonzero `kerfWidth`, leftover-range avoidance on with a range that catches some remainders, and a nonzero minimum offcut size. Identical output here means the same piece counts and the same active offcut rectangles with the same positions and sizes. A second run with the avoidance flag off should confirm that rows and columns are not reduced.